The apworld version check names its parsed value `seed`. The name is misleading, because the value is the apworld version the seed reports, not the seed itself. Rename it so readers of the compatibility check see what it compares, with no change in behaviour.

The check parses `worldVersion` with `Version.TryParse` into a variable called `seed`. It then compares that variable's `Major` and `Minor` against `SUPPORTED_MAJOR` and `SUPPORTED_MINOR`. The surrounding code and messages talk about "the seed" as the generated game, so `seed.Major` reads as if the seed itself had a major number. The value is only the parsed apworld version the seed reports. Calling it `version` matches what it holds and what the comments describe, such as "0.11.3" being accepted.

I'm doing a plain local rename rather than restructuring the method. The method already reads clearly apart from this one name, and the variable is local. Nothing outside the method can depend on it. The null-or-whitespace guard, the unreadable-version message and the major/minor test stay the same. Existing tests of accepted and rejected versions should pass unchanged. No new test is needed for a rename.